The per-teacher report fails under Mono once more than 29 rows have been written. Mono has no AsDataView over a LINQ row query, so filtering the "Nuevos" table by the teacher's PrfId breaks there. The report should run on Mono and still pick only that teacher's rows, with empty ids never matching.

Today, when filaAl passes 29, the code filters dsPractico.Tables["Nuevos"] with a LINQ Where on Field<int?>("PrfId") compared against Convert.ToInt32(prfid). It then turns the result into a DataView with AsDataView. Mono lacks that extension for a row query, so this branch cannot work there. The rest of the block only needs a DataView: it reads rowCollection.Count and clones rowCollection.Table. So I can build the view directly with new DataView over the table, using a RowFilter of "PrfId = " plus the converted id, an empty sort, and CurrentRows. That gives the same rows without LINQ.

A null PrfId fails the equality in a RowFilter expression, just as it failed the nullable comparison, so empty ids still drop out. Because prfid goes through Convert.ToInt32 before it is concatenated, the filter string only ever holds a number. One difference: the old Field<int?> call threw if the column was not stored as int, while a RowFilter compares more loosely. A test should check that only the given teacher's rows appear past row 29, that rows with an empty PrfId are left out, and that the count stays right when none match.